The code that splits '#'-separated external load paths and tags reads each field by a bare number such as [1], [2] or [3]. These magic numbers hide what each field means and can drift apart across files. Field positions should be named once and used the same way everywhere.

This file takes a child's ExternalLoadPath apart at '#'. It reads the document id at position 2 when deciding which children to delete. In fixExternalPath it overwrites position 1 with the parent docId and remaps position 2 through modifiedIds. The same layout is decoded elsewhere with the same literals, and DocumentRestServiceCommunicator already has INDEX_ID and INDEX_MEDIA_TYPE_OR_WORK_IDEM_ID. I'll refer to those, plus INDEX_PARENT_ID, instead of repeating digits. Keeping the constants in one place ties every reader to one definition of the tag format.

The work is pure renaming, so behaviour must not change. INDEX_ID has to equal 2 and INDEX_PARENT_ID has to equal 1, and I need to confirm both values on DocumentRestServiceCommunicator before swapping them in. The tag-parsing helpers and the media and document-type key parsers use the same literals and should get the same treatment. One exception: the document-type key's [1] and [3] probably mean something else (process ID and type name), so I'll check them before touching them. A test should round-trip fixExternalPath, checking that the parent and id segments are replaced and the rest are kept.